Reading or writing a property on a Produire object throws a null reference when the property is not a PPropertyInfoPlugin, because the plugin lookup returns null. Such properties should go through the managed property path, the way wrapper-type properties already do, instead of crashing.

In the getter, when the wrapper branch doesn't apply, the else branch calls p.GetPropertyValue. The condition is "p != null && p.DeclaringType.IsWarpperType", so a null p falls into the else branch. There is even a comment admitting that this branch is reached when p is null, which means a guaranteed null dereference. The setter has the same guard, so a null p skips the wrapper path and probably ends up dereferencing p or doing nothing useful further down.

The fix is to flip the guard to "p == null || p.DeclaringType.IsWarpperType". A missing plugin property info then wraps the target through PObjectPlugin.CreateFrom and goes through PType.GetPropertyValueManaged or SetPropertyValueManaged. That route handles the property by name and doesn't need p. The short-circuit still protects the DeclaringType access. I could add an explicit null check that throws instead, but falling back to the managed path keeps such properties usable. The stale comment goes. Tests should get and set a non-plugin property on a Produire class without an exception, and check that plugin properties on non-wrapper types still use p directly.